Two message-box problems in the add-in. When a selection mixes text boxes or pictures with other shapes, the "only supports text boxes and pictures" warning fires inside the loop, and only when exactly one unsupported shape is counted. The boundary-shape command shows an error when the last shape is not a vector shape, then carries on anyway. Each warning should appear once for the whole selection, and an invalid boundary should stop the command.

In the first method, the warning about unsupported objects is checked inside the loop over the selection. It fires when countNoChange equals 1, so it shows as soon as the first unsupported shape is counted. If later shapes are also unsupported, no further warning appears. I am moving the check after the loop and making it countNoChange > 0, so it runs once per selection. One case is still awkward: when every shape is unsupported, the user sees this warning and then the "没有对象进行转换" message as well. I am leaving that as it is.

In the boundary-shape method, the check on shape0.Type (msoAutoShape or msoFreeform) only shows a message. There is even a comment saying the method then carries on with the same shape. I am adding an early return, so the method stops before it computes centre points against a shape that is not a vector shape.

For tests, I want the message-box capture to be shared in TestHost, and the host to keep a single application. Tests should check the following:
- A mixed selection with several non-text shapes shows the warning exactly once.
- A non-vector last shape shows only the error message.
- A non-vector last shape leaves every other shape on the slide untouched.